The settings screen and the language picker no longer build. The requests they send still use old message-ID names: GameWorld.C2SMsg.ChangeName, GameWorld.C2SMsg.GetPlatformReward, GameUnion.C2SMsg.LeaveUnion and GamePlayer.C2SMsg.SettingLanguage. The language panel also opens through a UnityEngine-qualified NGUITools. Other panels already send their requests by the per-class message-type constants. This file should do the same, so that renaming a player, redeeming a gift code, leaving a union and saving the chosen language keep working and the project compiles again.

Four request paths in this file send with old enums. In SystemSetPanel, the rename request casts GameWorld.C2SMsg.ChangeName, the gift-code exchange casts GameWorld.C2SMsg.GetPlatformReward, and leaving a union casts GameUnion.C2SMsg.LeaveUnion. SystemSetRequest.SendSettingLanguage casts GamePlayer.C2SMsg.SettingLanguage. The message IDs now live in each class's MsgType enum with eMT_c2s_ names, and other panels have already moved to it: TopUpPanel, UILuckyPrizePanel and UIVFighting. So I expect these C2SMsg references to fail, and I should confirm that the old enums are really gone and not just unused.

The fix is to swap each cast for the matching constant: GameWorld.MsgType.eMT_c2s_ChangeName, eMT_c2s_GetPlatformReward, GameUnion.MsgType.eMT_c2s_LeaveUnion and GamePlayer.MsgType.eMT_c2s_SettingLanguage. I keep the cast to int because Client.Instance.SendMessage takes an int here, the same as in the other panels. Everything else in each call stays as it is: the target ID from GetID(), the payload object, and whether Engine.ShowWaitingUI is called. The leave-union request still sends null and shows no waiting UI, which matches the comment above it.

UISelectLanguagePanel.Open uses UnityEngine.NGUITools.AddChild. I write it as plain NGUITools, because NGUITools is probably not declared inside the UnityEngine namespace here. I still need to confirm where it actually resolves from. Engine.Start calls UISelectLanguagePanel.Open on a first launch, so if this panel does not build, the game cannot get past language selection.

I also need to check that the server's handlers read these same eMT_c2s IDs. Otherwise the requests would compile but fail to dispatch. The numeric values the client sends are the part to pin down. A test should send each of the four requests through a stubbed Client and check the target ID, the message ID against the MsgType value and the payload fields. Those fields are name, code and type, the last taken from Engine.Setting.langulage. It should also open the language panel under a stubbed UIManager root.